MapView uses a few unclear names that make its logic hard to follow. `index` actually holds a count of map visits toward the rate-us prompt, and `m_lvS` counts how many level icons have animated in. There is also a redundant cast around the generic `Instantiate` call. These names and the cast should be tidied up so the file reads plainly, and nothing the player sees should change.

In MapView, the rate-us check reads the "rateUs" PlayerPref into a local called `index`. When it reaches 6 or more, it resets the pref to 0 and spawns RateUsPopUp. The name suggests a position, but the value is a running tally, so I'll call it `rateUsCount`. The popup is created with `(RateUsPopUp)Instantiate(Resources.Load<RateUsPopUp>(...))`. The generic overload already returns RateUsPopUp, so the cast does nothing and can go. In PlayLvOutAni, the field `m_lvS` increments once per level icon after its scale tween finishes. It gates the "Tools/fly" sound on values 0, 2 and 4. It's a count of icons shown, so `m_shownLvCount` says what it is.

This is purely a rename plus dropping a no-op cast. I'm not restructuring the `== 0 || == 2 || == 4` check into something like a modulo test. That would change behaviour for counts above 4, and this pass should stay neutral. The PlayerPrefs key "rateUs" stays as it is, since renaming it would reset players' stored progress. I'm doing the same kind of cleanup in MapUi, HomeUI, HomeView, ComicView and SpriteRemoveBubbleTool, where `flag`, `num`, `b` and `*Prefab` variables get descriptive names. Both renamed MapView names are local to that file (`m_lvS` is a private field), but the project should still be checked for other uses before renaming. There's nothing new to test. The check is that it compiles and that the rate-us popup and fly sounds still fire at the same points.